Posting a payment journal fails with a null reference error when the installed-app lookup returns no result. This happens in both the path that updates an existing journal and the path that builds a new one. Payments should still post in that case, with no installed app recorded, instead of crashing.

In both journal-building paths, InstalledAppId is copied straight from appresponse.Result.InstalledAppId. When the app lookup finds nothing, Result is probably null, and that dereference throws before the journal is saved. The first path takes its other fields from jlRes.Result, and the second builds them from the payment's own values (repaymentdate, paymentid, chequenumber, branchId). Only the app id depends on the lookup, so failing the whole posting over it is too strict.

I'll guard each assignment and fall back to 0 when Result is null. This matches what the field would hold if it were never set, and it keeps the change local to these two spots instead of reshaping how the response is handled. Whether 0 is accepted downstream, for example by a foreign key on the journal table, still needs a look. Tests should cover a null Result in each of the two paths, checking that the journal is built with InstalledAppId 0, and a populated Result, checking that its id is still copied.